Several local variables across the client scripts carry misspelled names, such as the bundle URL variable in the net player role download routine. This makes the code harder to read and search. I want them renamed to correct spellings with no change in behaviour.

In DownloadNetPlayer the local yooAssebundName holds a full URL, not a bundle name, and its spelling is garbled. It is set to one address and then overwritten with the Windows bundle address, logged, and passed to UnityWebRequestAssetBundle.GetAssetBundle. I'm renaming it to yooAssetBundleUrl, which says what it actually holds. It is a local, so every use sits inside this method: the declaration, the reassignment, the log call and the request. The same cleanup runs through other scripts too, for example sharderName becomes shaderName, gameBattlType becomes gameBattleType, and hasRefence becomes hasReference.

I'm deliberately leaving the unconditional Windows overwrite, the URL strings and the header comments alone, because fixing behaviour would widen a rename into something riskier. The strings passed to Debugger.Log stay identical, so log output does not change. No test can observe the rename. A compile is enough to confirm that no old name is left referenced anywhere.